The logger works out which module and class called it by reading the caller's frame out of the text of a stack trace. That depends on how many helper frames the runtime puts in the trace, whether PDB file info is present, and the exact "at"/"in" wording of each line, so it is fragile. It can also throw on a shallow or unexpected trace. I want each Log* call to reliably file its logger under the caller's namespace as the module and its class name as the case. When no caller can be found, it should fall back to empty names rather than fail.

Right now GetLoggerInfo splits Environment.StackTrace on newlines and reads lines[4]. It assumes that index skips the trace's own frames, this method and the public Log* method. It then cuts everything up to "at ", cuts at "in " when file info is present, drops the method name at the last period, trims a trailing period, and splits what remains at the last period into module and case. When no period is left, both names are empty.

Every step rests on text layout. If the runtime adds or drops a frame, or a wrapper level changes, a different line is read. A method or parameter text containing "in " cuts the line in the wrong place. A trace with fewer than five lines throws on the index. A line with no period makes Substring fail on a negative length. The old comment says it avoided stack frames because they "call the JIT", but that trade buys fragility for little gain here.

I'll ask for the frame directly with a StackFrame two above this method, without file info. Frame 0 is GetLoggerInfo and frame 1 is the Log* method. I take the frame's method and use its DeclaringType: the Namespace becomes the module, falling back to empty when the type sits in the global namespace, and the Name becomes the case. If the frame is past the top of the stack, GetMethod gives null, and a method with no declaring type gives null too. Both cases fall back to empty names, which keeps the existing shared-empty-logger behaviour.

Caller-info attributes give the member name, file path and line number but not the type, so they don't fit. Inlining of the Log* methods could still shift the frame, and I should check whether they need to be kept from inlining. Nested types now report only their own Name, and generic types keep the arity suffix. Separately, the ITechLogger references in the property setters need full qualification as Renlerix.Logging.ITechLogger, probably because of a name clash. A test should call each Log* method from a known class and check the module and case. It should also check a type with no namespace, and that repeated calls from one class reuse the same logger entry.